In the house audit panel, clicking two solutions in quick succession can open the details panel with the wrong solution's ID. A reply is paired with whichever item was clicked last, not with the item it was requested for. Separately, when a details reply comes back with no result, the tip is shown but the loading panel stays open. Each reply should carry its own solution's ID, and an empty result should close the loading.

Today the click handler on each SolutionStoreItem calls personGetHouseLayoutSolutionDetails with GetSolutionLayoutDetialCallBack and then sets the shared `id` field to item.SolutionID. The callback later reads `id`, so it assumes exactly one request is in flight. If the user clicks A and then B before A's reply arrives, A's reply is handled with B's ID. The field is shared state with no tie to the request. I'll wrap the callback in a lambda that first sets `id = item.SolutionID` from the captured item and then calls GetSolutionLayoutDetialCallBack. This keeps the existing callback signature and the field it reads. Threading an ID parameter through the callback would be a larger change. The assignment after the call can stay. The same pattern is being applied in PersonSoluionPanel and SolutionStorePanel.

In the callback, the `data.Result == null` branch shows the "没有正确加载到样板间" tip and returns without calling ZFTools.CloseLoadingPanel, so the loading panel is left open. I'll close it there before returning. A test should click two items rapidly and check that each reply opens details with its own ID. A second test should check that a null result closes the loading panel.